The codebase uses unclear names in several places: an `ia` loop counter in QuitConfirm's Show/Hide, an `array` field, `cls`, `tresh`. They make the code harder to read and maintain. I want these renamed to descriptive, conventional names without any change in behaviour.

In QuitConfirm, the static Hide and Show methods each loop over the children of `manager.mTrans` and call SetActive(false) or SetActive(true) on each one. The loop index is called `ia`. That name is unclear and breaks the usual `i` convention. It also doesn't match loops elsewhere, such as the one in PhysicsNormal, which already uses `i`. Nothing is wrong functionally. The point is readability and consistency across the project.

This should be a pure rename, so the bounds (`0` up to `childCount`, exclusive) and the SetActive calls stay exactly as they are. The same `ia` loops appear in ConfirmationPanel's Show/Hide, so I'm renaming those in the same pass. I'm also renaming the other vague names: `array` becomes `hits`, `cls` becomes `closestPoint` (dropping the redundant field), and `tresh` becomes `dragDistance`. No test needs new assertions. It's enough that everything compiles and that showing and hiding the panels still toggles every child as before.